The generated entity classes, St_Bom_Production_Run among them, name the types of their linked records in short or partial form. Examples are St_Bill_Of_Material, Stmaster, Stock_Lot and melredor.DD.Common.C_Branches. Which type such a name means depends on the namespace the class sits in and on the imports in force. It can also be hidden by members that share a name, such as the Stock property. The references should point unambiguously at the entity types in melredor.Stock and melredor.Common, so these classes compile and bind correctly wherever they are placed.

Today St_Bom_Production_Run refers to its foreign entities by bare names such as St_Bill_Of_Material, Stmaster, Stock_Unit_Price, Stock_Warehouse and Stock_Lot. Branch and Project go through melredor.DD.Common.C_Branches and melredor.DD.Common.C_Projects. These names appear in several places. They type the private cache fields and the public ReadOnly properties. They are the generic argument to _ddx.Exists in each key setter, and to ddx.Load and ddx.LoadCached in each loader. They also type the parameter of each setX method. The compiler resolves every one of them by walking outward from the current scope, so the result depends on the enclosing namespace, the project imports, and whatever members happen to share a name.

That lookup is fragile. This class has a property called Stock, and the sibling class Stock_Take_Detail is declared in Namespace DD.Stock. A partial name starting with Stock or Common can therefore bind to a member or to a nested namespace instead of the intended one. The C_Branches and C_Projects references also name a DD.Common path. I want them to bind to melredor.Common, where those entities are expected to live, and I still need to confirm that is where they are declared. Adding more imports would not fix this. Imports do not help when a member or an inner namespace shadows the name, and they would only move the ambiguity somewhere else.

I am choosing the Global.melredor.<Area>.<Type> form throughout. Global anchors the lookup at the root namespace, so nothing inside the class or its containing namespaces can capture it. The other files in the same set follow the same pattern: Global.melredor.Stock.Stmaster and Stock_Take in Stock_Take_Detail, Global.melredor.GL.Gl_Bank in Gl_Bank_Matchrule, and Global.melredor.Invoice.Inv_Cashup_Main in Inv_Cashup_Till. Keeping the form uniform makes the generated code predictable. I apply it to every occurrence of each type in this class so that a field, its property, its loader and its setter never disagree about which type they mean. A mismatch there would show up as a conversion error or, worse, as a silent binding to a different type.

Behaviour should not move at all. The existence checks still run only under the same conditions: a context is present, the value has a key, the context is not loading, and __checkForeignExists is set. The DatabaseNotFoundException texts stay the same. The loaders still pick LoadCached or Load by the cached flag. The serialization attributes on each property stay as they are. C_Audit_Trail is still referenced by its short name. I need to look at whether it resolves the same way in every placement, and at any other short references the generator emits in these files.

Anything that names these property types from outside, such as callers of setBom, setBranch or setProject, or reflection-based code, has to agree with melredor.Stock and melredor.Common. That matters most for Branch and Project, whose declared namespace path changes. I should search the solution for melredor.DD.Common to make sure nothing else still expects that path. Since these classes are generated, the same qualification has to come from the generator. Otherwise the next regeneration would bring the short names back.

A test should check by reflection that the property types of Bom, Stock, Unit, Receiving_Warehouse and Lot have full names under melredor.Stock, and that Branch and Project have full names under melredor.Common. It should also check that each setX parameter type matches its property type. A behavioural test should set a key that does not exist while foreign checks are on and assert the unchanged exception message. It should then load each link through both the cached and the uncached paths and confirm that the same entity type comes back.